The sheet state backup and restore code reaches a worksheet's row header, column header and layout data through members with meaningless short names (p_d, p_b, p_i). Nothing in those names says which sub-sheet fills which backup slot or what object holds the default row height and column width flags. This makes the code hard to read and easy to get wrong when it is edited. The same kind of names show up wherever worksheets are used. We want these members to have names that describe what they are, with backup and restore behaviour exactly as it is today.

Today the backup routine stores three style storages per sheet. Slot 0 is the wrapper sheet itself. Slot 1 is whatever p_d is and slot 2 is whatever p_b is, each cast with as Worksheet. The restore routine reads them back in the same order. The backup routine also asks p_i whether the default row height and column width were set explicitly, and records int.MaxValue for set and int.MinValue for not set. On restore it calls the matching Reset…Flag methods unless the recorded value is int.MaxValue. None of this logic is wrong. The issue is that a reader cannot tell that p_d is the row header, p_b is the column header and p_i is the layout object, so the slot pairing has to be trusted rather than checked.

I plan to rename the members themselves on the worksheet type: p_d to RowHeader, p_b to ColumnHeader and p_i to Layout. The other choice is to add descriptive properties next to the old ones. That would leave two names for one thing, and the short names would keep spreading. This is a pure rename, so the casts, slot indices and sentinel values all stay as they are. The one thing I must protect is symmetry: slot 1 has to be RowHeader and slot 2 has to be ColumnHeader in both the backup and the restore path. Swapping them would compile without complaint and quietly move styles between headers. The comment above the backup still refers to the sub-sheets as p_d and p_b, so it probably wants another look once the names are in place.

A rename like this touches every caller, so the work is not limited to this class. The workbook implementation and the sheet view binding code use the same kind of opaque members. There the workbook accessor p_f becomes WorkbookImpl and the sheet view back-references _g and p_j become SheetView. The sheet deletion call m_n becomes DeleteSheet, the column footer p_c becomes ColumnFooter, the auto-rename flag _j becomes AllowAutoRename, and the cell-padding style helpers become HasCellPadding, ResetCellPadding and ApplyStyleId. The other remaining call sites still need to be found and updated.

Because behaviour is meant to stay the same, a test should do a backup and restore round trip on a sheet whose row header and column header have different styles. It should then check that each header gets its own styles back. It should also cover both states of the default row height and column width flags, confirming that a flag set before backup stays set and an unset flag is reset.